The report host's error paths call a bare `T(...)` helper to build bilingual Arabic/English messages, and that name no longer resolves here. The project doesn't build, or picks up the wrong helper. These messages should use the shared bilingual translation from the report output service so they stay consistent.

Two failure paths in this reports code throw InvalidOperationException with localized text. One fires when the report template comes back null inside the using block. The other fires when the report surface is not a WPF UIElement. Both currently call an unqualified `T` with an Arabic and an English string. The translation helper probably lives as a static member on ReportOutputService, and this class can't reach it unqualified, likely because it moved out of a shared base or was never in scope. Qualifying both calls as `ReportOutputService.T` fixes the resolution without copying a private helper into this class. A local copy would let the language choice drift from the rest of the report output.

The message texts and the throwing conditions stay exactly as they are. I still need to check that `ReportOutputService.T` is accessible from here and takes the same two-string shape. I also need to search the file for any other bare `T(` calls that need the same fix. A test should confirm that a null report and a non-UIElement surface each raise InvalidOperationException with the message for the active language.